When an airport area is painted, trees under the brush are only partly cleared. In each tree-grid cell, only one tree goes away and the others stay standing inside the new area. Every tree under the brush should be removed. Also, when the tool clears policies that no longer fit after repainting, the Financial policy stays set on both districts and parks along with the other office-related ones that get cleared. It should be cleared with them.

ApplyAntiTreeBrush walks every 32-unit tree-grid cell within half the terrain radius. For each cell it reads treeGrid[i * resolution + j] and passes that single id to ReleaseTree. The grid entry is only the head of a linked list chained through m_nextGridTree, so only the head tree is released. Any other trees in the same cell survive. The fix is to walk the chain. I read m_nextGridTree from the buffer before calling ReleaseTree, because releasing probably unlinks the tree from the grid and may change that field. Then I continue with the saved id until I reach 0. An empty cell's head is 0, and the loop handles that without running the body. Before, ReleaseTree was called even with 0, and it is worth a look whether that was harmless. I also update the summary comment so it says every tree in the list is released.

In the policy-clearing coroutine, the branch that unsets Hightech and OfficeWallToWall for the district, and the matching branch for the park, should also unset Financial. It is the same family of office specialization policies, so I add it beside the others in both places rather than restructuring the conditions.

A test should place two trees close enough to share one grid cell, for example 4 units apart along each axis. It then paints an Airport park over them with the mouse held through a few frames, and asserts that neither tree still has the Created flag. The test should clean up the park, the trees and the TreeInfo object afterward.